The decal manager and level metadata manager prefabs are registered in the general scene bootstrap, next to the intro and map scenes, instead of with the level content. Levels need the fully built decal manager with its emitters, so the registrations belong with the level prefabs.

Right now the bootstrap registers the intro and map scenes, the GoogleAnalytics prefab, "prefab/DecalManager" built through DecalManagerPrefab(), and "prefab/LevelMetadataManager" through LevelMetadataPrefab. Then it calls RegisterLevels(). I want the fully built decal manager and the metadata manager registered in the other part of this partial class, next to the gib and "hud/ListItem" prefabs. I'll add a comment there saying that the effects a level plays need the manager's emitters.

In the bootstrap I'll keep a plain Make<DecalManager>("DecalManager") registration under the same key, so anything that asks for the prefab early still gets an object. This depends on Engine.RegisterPrefab letting a later registration replace an earlier one under the same key, and on the level-side registration running after this one. Both still need a look: if duplicates throw, or if the order is reversed, levels would end up with the bare manager. A test should load a level and check that the DecalManager it gets has its emitters, and that "prefab/LevelMetadataManager" still resolves.